The index of the "Si" field in the species-richness update is stored in a variable named `idxStshGenu`, which does not match the field it points to. Readers could think a different field is being written. Give it a name that matches "Si", with no change in behaviour.

The code calls `pSourceFC.Fields.FindField("Si")` before editing starts and keeps the result in `idxStshGenu`. Inside the cursor loop, `Si` is scaled by `Math.Pow(HabitatArea / (10000), Helper.C)`, written back with `pFeat.set_Value(idxStshGenu, Si)` and stored. The variable name is unclear and has nothing to do with the field it indexes. Anyone following the loop would probably go looking for a separate field and wonder whether the wrong column is being written. The logic itself is correct; only the name misleads.

I'll rename the variable to `idxSi` in both places, its declaration and its one use in `set_Value`. The comment saying the index is -1 when adding the field failed still holds. The variable is local, so nothing outside this method needs to change. A rename alone changes no behaviour, so existing tests should still show the same `Si` values written to the same field.